The daily ledger entry model still talks to the old SQL Server database. It writes to the old ledger table name and resets the identity counter with a SQL Server-only command. Now that the application runs on an embedded SQLite database, adding, editing and deleting ledger rows fails. So do the bulk "clear everything and restart numbering" and per-project or per-date deletes. These operations need to work against the SQLite schema. After a full clear, numbering of new ledger rows should start over, as it did before. This lets the bookkeeping screens and the new model tests run on the SQLite store.

Every statement this model builds names `t_daily`. That covers the insert in `Add`, the update in `Update`, and the deletes in `Delete`, `DeleteDataBeforeTheDate` and `DeleteOneProjectData`. It also covers the bulk clear in `DeleteAllAndRebuildID` and the row count in the method that reseeds when the table is empty. `DeleteAllAndRebuildID` and that count-based method also run `DBCC CHECKIDENT ('t_daily',RESEED,0)`. The count-based one only does so when the count is `<= 0`. On SQLite, both the table name and the DBCC command fail. The SQLite schema calls the ledger table `daily_data`, so every statement here has to point there.

SQLite has no reseed command. For an AUTOINCREMENT table, the counter is a row in `sqlite_sequence` keyed by table name. I could run `update sqlite_sequence set seq=0`. Deleting the row is simpler and has the same effect: the next insert starts at 1 again. It is also harmless when no row exists yet, because an empty delete just affects nothing. One caveat: `sqlite_sequence` only exists if some table in the database uses AUTOINCREMENT. I should confirm the `daily_data` definition declares it. Otherwise the statement would error. The existing catch blocks would probably absorb that, but then the renumbering would silently do nothing. I keep the return value of `DeleteAllAndRebuildID` as the result of the reseed statement, as today. For the delete form that is a row count, likely 0 or 1, rather than anything meaningful about the cleared rows. Callers that check it should still get a sensible result, but that needs a look.

Value escaping through `Esc` stays as it is. The column lists and where clauses are untouched; only the table identifier and the reseed statement change. `DeleteDataBeforeTheDate` keeps its existing condition. Other code that reads the ledger also has to move to `daily_data`, most likely `TDailyManage` with its lookups, existence check and paging queries. It probably still references `t_daily` and needs the same rename before the ledger tests can pass. The same goes for any other SQL Server-specific syntax in those queries.

The tests should pin down a full round trip on a fresh SQLite database. That means adding a row, reading it back, updating `yZong` and `yName`, deleting it, and confirming it no longer exists. The round trip should use a name containing an apostrophe, so escaping is exercised. Per-project and per-date deletes should remove only the matching rows. After `DeleteAllAndRebuildID`, the table should be empty and the next inserted row's id should start again from 1.